When a still image is showing on the home screen, a tap made during its short wait period does not close the still, but it still falls through to the home-screen tap handling below. Taps during that wait should be ignored entirely so nothing underneath reacts.

Right now, on a mouse-down, HomeClick closes the still only when GetDrawStillID() is at least 0 and waitStillDraw has reached 0 or below. In that case it resets the still ID, re-enables the ad display through adDraw(true), and returns. If a still is up but waitStillDraw is still positive, neither branch catches the tap unless the tutorial is active, so it reaches the later checks. Those checks probably act on home-screen elements hidden behind the still. The existing comment even describes this fall-through, which is the behaviour I want to remove.

The smallest fix is to widen the existing early-return branch so it also fires whenever a still ID is set, alongside the GetTutorial() >= 1 condition. This keeps the close branch first, so a tap after the wait still closes the still as it does now. A separate guard at the top would work too, but it would duplicate the still check. I also need to update the comment.

A test should check that a tap while waitStillDraw is positive leaves the still ID unchanged and triggers nothing below. It should also check that a tap after the wait still closes the still.